The locale loading code is hard to read and review. Its locals carry names like flag, text, text2, num, array2 and stream3, and these say nothing about what they hold. Many loops also copy an array into a second variable for no reason, and streams are disposed through an odd interface cast. Anyone changing how language files are found or merged has to decode each block first. Please make the code read plainly, with meaningful names and no needless temporaries. Locale discovery, loading, the English fallback, number formatting and every log message must behave exactly as they do now.

Right now the Locale class does its real work in a few places. AddLocale reads a data file and scans it for ID_LANGUAGE and ID_LANGUAGE_ISO-639-1. The resource discovery routine does the same scan for the built-in "strings_*" assets. SetLocale fills m_currentLocaleDictionary from each partial path and then tops up missing ids from English. The two scans use locals such as text and text2 for the language and its code, and num serves as both loop index and substituted-string counter. Serializers, streams and arrays are numbered 2 through 8 across sibling blocks. Almost every foreach first copies the deserialized array into a second variable and then iterates that copy. Disposal is written as ((IDisposable)stream).Dispose().

None of this is a defect. The cost is comprehension. In SetLocale, num is a count of strings filled in from English, and that is easy to miss next to the other num that is a scan index. The numbered names also hint at some link between stream2 and stream4 that does not exist. So I want to rename for meaning and drop the redundant aliases. The new names are isNewPath, names, entries, language, code, i, substitutedCount, groupSeparator, isNewLanguage and assets. Since Stream exposes Dispose directly, I call it without the cast, and the behaviour is the same.

The code itself suggests a bigger step. The pattern of deserializing a LocaleData array and adding entries appears four times in SetLocale, and the language and code scan appears twice. I could factor these into helpers. I am choosing not to. The loops differ in subtle ways. The primary pass relies on Dictionary.Add throwing for duplicates, and it logs an error except for ID_LANGUAGE. The English pass checks ContainsKey and counts instead. Merging them risks changing behaviour, and I want this change to be reviewable as purely mechanical.

Reusing the same names across blocks needs care under C# scoping rules. A local may not share a name with one in an enclosing scope. The resource and file branches inside each loop are siblings, so reusing stream, xmlSerializer, entries and localeData there is fine. The English fallback's enumerator and current are declared inside the block guarded by ll.m_name != "English". I still need to confirm that the earlier using block's enumerator and current do not enclose that block, otherwise the compiler will reject the reuse. The new i in the discovery loop also has to be checked against any enclosing i.

I must keep the logic byte-for-byte where it matters. The scan still breaks only once both language and code are non-null. A file still counts only when both were found. A language still reloads when a data file matches m_currentLanguageLinker. The "{SPACE}" mapping stays, and the log and warning strings stay word for word. Since only private locals change, no other file should need edits. The public methods ListLocales, GetLocales and AddPartialPath keep their signatures.

No test is needed for a pure rename beyond confirming that the project compiles. Still, a quick check that would pin this down would be worth having. It would load a built-in language and a data file with a duplicate id, and a file missing its ISO code. It would confirm that the same languages are listed in the same order and that the duplicate keeps its first text. It would also confirm that the English-substitution warning reports the same count as before, and that the group separator still resolves "{SPACE}" to a plain space.